The field-dispatch methods in this message class, and across the generated message classes generally, wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). Elsewhere the same value is wrapped in a needless (int) cast. This is noise that style analyzers flag and that makes the code harder to read. Clean it up without changing any behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on fieldId % 10. Each writes the expression with an extra set of parentheses inside the ones the switch statement already needs. The switch syntax supplies its own parentheses, so the inner pair does nothing. I will drop just that inner pair in all five methods. Each case then narrows on the exact id with checks like fieldId == 9988822, and I leave those checks and their bodies alone. The inner parentheses in those if conditions are just as redundant, but I am limiting this pass to the switch expressions so the change stays easy to review.

The same pattern shows up in many sibling message classes, so those get the same edit. Some of them assign fieldId % 10 to a local such as fieldGroup or _p through an (int) cast. Since fieldId is already an int, the remainder is already int. Removing the cast there changes neither the type nor the value, including for negative ids, where C#'s remainder keeps the sign of the dividend either way. None of this should change behaviour. The existing round-trip tests for field get and set, element instances and field definitions should pass untouched, and recompiling every affected class is the real check.